The general repository covers web radio channels and similar data, but it has no way to store or read a user's avatar image. It also cannot look up or save the external ids, of a plugin-defined kind, that we keep for artists, albums and tracks. The business layer needs both so that it can expose them. For avatars it must be able to check whether a user has one, fetch the bytes, upload a new one and remove it. For external ids it must be able to read a single id, read every id of one kind, and replace one or many.

Today the repository ends after the web radio channel methods. Each of those builds a DatabaseParameter list and hands it to ExecNonQuery together with SQL taken from GeneralSqlRepository. Nothing in it covers avatars or external ids. The business class is about to forward calls for both, so the repository needs matching methods with the signatures it expects: plain synchronous calls for avatars, and Task-returning calls for external ids.

For avatars I want four operations keyed by user id: UserHasAvatar, GetUserAvatar, UploadAvatar and RemoveAvatar. Apart from the delete, the SQL builders take Connection.DatabaseType, probably because the count, blob select and insert differ between database engines. Every method needs a "@userid" parameter, so a small helper builds that list. Upload then appends "@Img" to it. GetUserAvatar should return null when there is no row, and I'll document that. A typed scalar helper makes sense here. It calls EnsureOpen, which opens Connection.DatabaseConnection only when its state is Closed, and then passes the connection, the database type, a null transaction and the parameters to the base ExecuteScalar. I'm relying on the base scalar to turn a missing result into default(T). That gives null for byte[] and string, and 0 for the count, but I still need to check what it does with DBNull. Also, EnsureOpen handles only Closed. A Broken connection would fall through, and I'm leaving that alone.

For external ids, GetIdItemAsync takes a raw int idType and a reference id, runs the GetIdByType SQL through the same scalar helper, and returns null when nothing is stored. GetIdItemsForType takes the PluginExternalIds enum, casts it to int for "@idtype", reads rows with ExecuteReader, and builds a dictionary. The reference id in column 1 is the key and the id string in column 0 is the value. Indexer assignment means a duplicate reference takes the last row rather than throwing. That keeps the method tolerant of messy data, but it hides duplicates. The reader has to be wrapped in using so it is disposed.

I'm implementing the single-item UpdateIdReference by wrapping it in a list and delegating to UpdateIdReferences, so there is only one code path. For each item, that loop drops the existing id of that kind for the reference and then creates the new one with the same parameter list, passing item.Value as "@id". This is a replace done as delete-then-insert, not a database-specific upsert, so it stays portable. The cost is that the steps are not wrapped in a transaction. A failure between the drop and the create loses the old value, and a failure partway through the list leaves earlier items already replaced. I should look at whether ExecNonQuery can reuse the same parameter objects across two commands.

The async methods simply wrap the synchronous work in Task.Run, because the existing data access has no async path. They share one connection object, though, so calls running at the same time could collide. That is probably acceptable for how these are called, but it's worth noting. I also need the System.Threading.Tasks and PluginExternalIds usings. GeneralSqlRepository needs the new SQL builders if they don't already exist, and IdReferenceItem has to carry IdType, ReferenceId and Value. The repository interface probably needs these members too, since the business layer calls them through Repository().

Tests should cover several things. UserHasAvatar should go from false to true after an upload and back to false after RemoveAvatar. GetUserAvatar should return the same bytes that were uploaded, and null when there is none. GetIdItemAsync should return null for a missing id. UpdateIdReference should replace an existing value rather than add a second row. GetIdItemsForType should return only ids of the requested kind, keyed by reference id.